Several code comments on the config page and in the setup wizard describe things in terms of past or missing UI. They say "Layout polish", "the existing Config page UI", and an "Edit Aliases" click, and they call the step 3 button "existing". These comments should describe the code as it is now, so that readers aren't misled about what the UI contains or how it got that way.

One paragraph of the config page's class summary opens with "Layout polish:", which frames its explanation of where the form primitive classes and alias picker styles live as a change note rather than a description. The comment on `_form` says "the existing Config page UI", implying there is some other page to compare against. The comment on lazy alias loading ties the one-time roundtrip to "the first Edit Aliases click", which names a specific button. That comment should instead describe the behaviour: loading happens the first time the picker opens. In the setup wizard, the comment on `OnDestinationsStepNext` says it is "Wired to the existing 'Next' button", which has the same historical flavour.

Runtime behaviour stays the same, since only comment text changes. I will reword each comment to say what the code does and why, and keep the explanations themselves intact: the shared styles in MainLayout, the single form card versus N destination cards, and lazy-loading aliases to avoid cross-host GUIDs. There is nothing to test beyond making sure everything still builds.